Many getters in the journal-frame accessors, and in the reflection-based field wrapper and the CMOS header analyser, store a value in a local variable and return it on the next line. The pattern adds noise to code that is otherwise just offset arithmetic or a single reflective call, and it makes long layout files harder to scan. I want these getters to return their expression directly, with identical results and with all existing layout comments kept in place, so that reviewers can focus on the byte offsets and sizes.

Right now every offset property in the journal-frame accessor computes something like `(int) GetOffset<Offset_JOUR_FRAME>().daten + 12`, assigns it to a local `offset`, and returns that local. The size getters for the key entries do the same with a local `size` that holds `GetOffsetSize<Offset_EINTRAG>()`. The locals are never read again, checked or changed, so they add nothing. The same shape appears in the field wrapper, where `Type`, the null check, offset, size and the two array lengths each go through a `value` or `type` local. `GetValue` returns through `r`, and both `AnalyseHeader` overloads build a `CmosHeader` into `header` before returning it.

The need is about readability, not behaviour. These files are mostly long runs of near-identical getters, and the meaningful part of each is the constant added to `daten` and the comment that explains why that constant is right. The extra local line doubles the body of each getter for no reason and pushes the arithmetic away from its comment. Returning the expression directly keeps each getter to one statement that sits right under its explanation of +4, +8, +12, +16, +20, +21 or +27.

I could go further and turn these into expression-bodied properties, but many of the getters carry multi-line comments about neighbouring fields, widths and the checksum at +27, and they still need a block to hold them. If I mixed styles by converting only the uncommented getters, the generated-looking uniformity that makes the file scannable would break. So I keep the `get { ... }` blocks and only collapse the local into the `return`. I also leave the blank lines and spacing inside the blocks alone, so the change stays limited to what it is meant to do.

I need to make sure semantics don't shift. The cast `(int)` binds tighter than `+`, so `(int) GetOffset<...>().daten + 4` means the same whether it is assigned first or returned directly. For the size getters, the old code assigned to an `int`. Returning directly relies on the property type accepting the value, which is probably `int` as well, but I should confirm that no getter depended on the assignment for a conversion. In the wrapper, the unboxing casts `(bool)` and `(int)` on the `Invoke` results stay exactly where they were. The ternaries on `IsArray1` and `IsArray2` keep their fallback of 0. Evaluation order and exception behaviour, such as a failed unbox or a reflection exception, are unchanged because the same expression runs at the same point. The small cost is that there is no named local for a breakpoint, which I accept for getters this simple.

Nothing else needs to change. No signatures, names or return types move, so callers are unaffected. I should still run a project-wide search for the same two-line pattern in sibling accessor files, so the cleanup is consistent rather than partial.

A test should pin down that every offset property still reports `daten` plus its documented constant for kinds 6, 7 and 8, including the key entry at +0 in kinds 7 and 8. It should also check that the entry size getters equal what `Offset_EINTRAG` reports, and that the wrapper's offset, size, null flag and array lengths match direct calls on the underlying accessor, with 0 for non-array fields.